When a level loads, the chimp start, hammocks, pickups and the level camera become only counts and positions in the map. No game objects exist for them. So no monkey appears at the start, hammocks cannot catch it, bananas and gems cannot be collected, and the camera's animations never move the view. Loading should create real, working objects for these entries, while the map's start position and banana, gem and hammock tallies stay correct.

Right now the loader handles these tier entry types itself. For the chimp start it calls map.SetStartPos. For a hammock it calls map.AddHammoc with the map position. For a pickup it checks the definition's subtype and calls map.AddBanana for BANANA or BANANA_SMALL, or map.AddGem for GEM. The camera entry type has no case. None of these cases sets obj, so nothing reaches the object manager, the spline movement or the parent linking that the other entries go through. The level is only bookkeeping. I could keep the counting in the loader and build the objects alongside it. But HammocObj, PickupObj and CameraObj now each have a Create that takes the tier, entry and config, and their constructors register themselves with the map. PickupObj counts bananas and gems and records the gem index and banana-string place. CameraObj calls SetCamera. So the loader should just assign obj from each Create. For the start, it keeps SetStartPos and builds a MonkeyObj at GetStartPos.

Create returns null when the definition or sprite is missing, and the loader probably already skips a null obj. I still need to check that it does. I also need to confirm that AddHammoc's bookkeeping is covered by the HammocObj constructor, and I should update the summary comment. A test should load a level and check that the banana, gem and hammock counts match the entries, that a monkey exists at the start position, and that the map's camera is set.